The Java-style regex helper that the coordinator relies on has no test coverage for its matcher behaviour. We want tests that confirm matches() requires the whole input to match, and that repeated find() calls walk through each match and report its text.

The only change is a new test in this test class, which already exercises utility behaviour such as observed-value clamping. StringRegexOperations presents a Java-like Pattern/Matcher API on top of .NET regex. Two semantics are easy to get wrong in that kind of port. One is matches(): it must be anchored to the whole input, not just a match somewhere in it. The other is find(): each call must resume after the previous match. I haven't reviewed the implementation in detail, so these tests check the contract from outside.

For matches() I use the alternation "Order|OrderDetails" against "OrderDetails". A naive anchoring like ^Order|OrderDetails$ would behave differently from wrapping the pattern in a group. "Order" alone must not match "OrderDetails". For find() I use "[0-9]+" on "v4.12". Expect "4", then "12", then false. That pins the greedy match, the forward progress between calls, and a clean end.